The FSN-to-FSN conversion test builds its three-record source by appending raw bytes from another file, so the header count stays at two and the file is malformed. The filtering check then says little about real input. The test should build the multi-record file the way the library merges FSN files, confirm the result holds three records, and still expect only the valid note to survive.

Right now the test writes a two-note source, copies the bytes of a one-note file, zeroes bytes 32 and 33, and appends 1644 bytes starting at offset 32 straight onto the source. Offset 32 looks like the end of the header, so the zeroed bytes are probably the start of the appended record. The header counter is never updated, though. When FsnToFsn2 returns only AB00000001, I can't tell whether it dropped the wildcard and zeroed records or just read as many records as the header claimed. I want the merged file to be well formed. The library probably already has a merge routine, KYCommon.TwoInOneFile, and I'd rather use it than patch the count by hand.

So I'll write the altered bytes into their own file, 1980.FSN, and merge it into the source. Then I'll assert through KYCommon.GetCounter that the source reports three records before converting. I still need to check how TwoInOneFile handles its arguments and whether it cares about the file name. o.FSN was only created as a side effect of the old setup, so the second conversion has to create it inline. That conversion is expected to delete its input, and the existing assertion that o.FSN is gone still applies. The expected MachineMac string stays the same.